Unit-conversion factors are typed out as bare literals wherever they are used. Examples are feet and inches to centimetres, metres and yards, degrees and radians, and standard gravity. They repeat across converters, sensors and reports. Each copy can drift or be mistyped on its own. The factors should have one shared definition so every conversion stays consistent and each value is changed in one place.

In this height converter, the tuple path multiplies feet by 30.48f and inches by 2.54f. The reverse path floors cm / 30.48f to get feet and rounds cm / 2.54f minus feet times 12 to one decimal for inches. The same kind of literals appear elsewhere: 1.0936f and 0.9144f in the distance converters, 0.0174532925 and 57.29577958 in the IMU code, and 9.80665f for gravity. There are no names, so nothing guarantees the copies agree. The shared Constants class in the Shared namespace is the natural home. I'll import that namespace here and swap in FeetToCentimeters and InchesToCentimeters.

The values must stay exactly the same. The float arithmetic, the floor and the rounding should give the same results as before: (5, 10) gives 177.8, and 180 cm gives 5 ft 10.9 in. The factor of 12 inches per foot is a plain count, so I'm leaving it as a literal. Other files need the same import and substitution. One sensor file still multiplies its tilts by 57.29577958, so it probably needs a second look. A test should pin down both height examples.